In SideDragShipCamera's Update, the local variables have meaningless names such as transform, vector, normalized, num, num2, num3 and cinemachineDollyCart. One of them, transform, even hides the component's own property. This makes the pan logic hard to follow and easy to break. The logic projects the drag onto the ship's on-screen forward axis, scales it by sensitivity and a flip setting, and either applies it directly or lets it coast. I want each local renamed to say what it holds. Behaviour must stay exactly as it is. This matches the same clean-up being done in other gameplay scripts.

Update takes the ship's transform from the ship spawner. It projects the ship's position, and its position plus forward, to screen points. The normalized difference between them gives the ship's forward direction on screen. The drag motion is dotted against that direction. A sign of -1, or 1 when the horizontal zoomed flip option is set, is multiplied with the pan speed, the internal camera sensitivity, the dot and deltaTime. If the absolute result reaches m_panApplyVelocityThreshold, it is added to m_currentPan with a clamp and stored as the velocity. Otherwise the stored velocity coasts and is damped. Finally every dolly cart's m_Position is set to the clamped pan times m_dollyCartMax. None of this is wrong. The problem is only that the names don't say which value is which. The local called transform also shadows Component.transform, so a later edit could easily use the ship's transform when it meant the camera's, or the reverse.

I will rename the locals to shipTransform, shipScreenPoint, screenForward, dragAlongShip, panSign, panDelta and dollyCart. These follow what the existing comments already describe. I considered pulling the repeated Singleton lookups into locals or helper methods. I'm not doing that here, because it would change the order and number of calls, and I want this to be a pure rename that is easy to review next to the matching renames in TaggableUIMarker, ShipLooseItem and the autopress filter. For the same reason I'm leaving the frame-rate-dependent damping and the extra Clamp01 on the cart position as they are. I also keep the comments, only checking that they still read correctly with the new names.

The main risk is a missed or swapped occurrence. The trickiest one is the forward projection, which uses the ship's position and forward twice. Those must now refer to shipTransform. If any use is left as plain transform, it still compiles, because it silently picks up the camera's own Component.transform. That would change behaviour without any error. So I'll go through every former use of transform and make sure none remains. The threshold comparison and the velocity assignment must both use panDelta.

Nothing outside this method refers to these locals, so no other code needs to change. A test, or a quick play-mode check, should confirm that the same drag gives the same m_currentPan and cart positions as before. It should cover the flip setting on and off, input just above and below the threshold, and pan clamping at 0 and 1.